The Lync wrapper misbehaves in a few edge cases. Reading the conversations list before a Lync client is attached throws instead of returning nothing. When a contact endpoint search, or a mobile endpoint search, fails to start, the caller's callback is never invoked, so callers wait forever. The window-state check also leaks the process objects it looks up. All three should be fixed so callers get predictable results and resources are released.

The conversations property goes straight to _lyncClient.ConversationManager.Conversations. If _lyncClient has not been set, that throws a NullReferenceException. I'll return null in that case, which matches how callers probably already treat "no client". In GetContactEndpointsBySearch and GetContactMobileEndpointsBySearch, the catch blocks for SearchException and for the general Exception only trace the error. The callBack that a successful search would call never fires, so anything waiting on it hangs. I'll call it with an empty string array in both catch blocks of both methods, guarded by a null check, so callers always get an answer. An empty result fits better than rethrowing, because these methods report results through the callback and not through exceptions. I still need to check that the success path can't also invoke the callback after the exception is caught, or it might fire twice.

In the window-status code, the process array p is never disposed. That happens both on the early return when no lync process is found and on the normal path. I'll dispose every entry in p on the early return. On the normal path I'll dispose them right after reading MainWindowHandle, since the handle is a plain value that stays valid after the Process object is disposed. Tests should cover three things: the property with no client returns null, a search whose start throws still calls back with an empty array, and the window check runs with no Lync process running.